The couple test for a partner's timeline checks only who posted each entry and its text. It never checks the date shown on a card, so a broken date format could slip through unnoticed. The test should also confirm that an entry's registration date and time show up in the expected short day, month and time format.

Right now the test pairs a couple, creates a "Viagem" goal for her and a vacilo for him. It then opens her partner's timeline, waits until TimelineItems has two entries, and asserts the (PessoaNome, Observacao) pairs in order. Nothing looks at the rendered date label. The goal's DataCadastro is whatever the clock gives at creation, so I can't assert on its text. Before the vacilo is posted, I'll pin it through Banco.Com to a fixed moment, 1 December 2026 at 21:19.

Then I find the card for the second item, which is Ana's "Viagem". I use Cartao on the first CollectionView inside the timeline view and read the Text of its first Label inside Ui. I expect "01/dez. 21:19", a zero-padded day, the abbreviated Portuguese month with its period, and 24-hour time. This probably depends on the test culture being pt-BR. Taking the first Label assumes the date comes before the name and text in the card template, which still needs a look. Setting the date doesn't change the ordering assertion, because the vacilo still comes first in the list.